The selection handlers that fill in the guard tour commands' target id and guard id read the selected key through a cast to ObjectIdentifier. The key is probably already of that type, so the cast is noise. It makes five near-identical lines harder to read and suggests a type conversion that doesn't really happen. I'd like these lines simplified so the intent is obvious: take the first value of the selected key as an int, or 0 when nothing is selected. Behaviour should not change.

Each branch of the tour-selection handler sets the same kind of field: TargetId on the start, suspend, resume or cancel command, depending on what the binding source holds. The guard-selection handler does the same for _startAction.PersonID. Every one of these is written as a null check on potentialSelectedKey. When the key is present, it is cast to ObjectIdentifier, Values is read, index 0 is taken and the result is unboxed to int. The extra parentheses and the cast make each line hard to scan, and the pattern is copied five times.

I'm dropping the cast and reading potentialSelectedKey.Values[0] directly. That only compiles if the variable's declared type already exposes Values, which it probably does as an ObjectIdentifier, so the cast was redundant. I'm keeping the inline ternary rather than pulling out a shared helper. The five sites are short, and the point here is readability, not a new abstraction. I still need to check the declaration of potentialSelectedKey. If it were a wider type, removing the cast would change the failure from an InvalidCastException to a compile error, which would at least be visible.

Edge cases stay the same. A null key still yields 0. A first value that isn't an int still throws at the unboxing cast, as the existing comment says. In the start branch, PersonID is still cleared and SetGuardSelection is still called afterwards. ResetCurrentItem still runs after each assignment. A test should pin down three things for each command type: a null selection gives id 0, a key whose first value is an int gives that int, and selecting a tour for the start command resets PersonID to 0.